The bit coding dropdown in the spread spectrum units form offers only "Default". A unit whose coding is Reed-Solomon has no matching entry, so selecting it cannot show its real coding. The form should list Reed-Solomon and Biphase-L and display them when a unit uses one.

Today bitCodingCB is populated with a single item, "Default". Selecting a unit whose Coding is CodingType.NRZReedSolomon therefore cannot show its actual coding, because the combo has no matching text. The fix is to add "Reed-Solomon" and "Biphase-L" as items in the designer's AddRange call. The mapping between CodingType values and these strings, both when the form loads a unit and when it writes back on a change, probably lives in the form code. I still need to check that it exists and matches these exact strings.

The test pins down two things. It creates unit "333333" with Coding set to NRZReedSolomon and selects it with SelectUnit. The combo's Text must read "Reed-Solomon". The unit's Coding must still be NRZReedSolomon afterwards, so just showing the form does not overwrite it. The test deletes the unit at the end so other tests are unaffected. Biphase-L could use the same kind of check.